In the dungeon skill menu, the constants for the mouse button's meaning are called SKILLS and SPELLS, as if they chose between skills and spells. They actually say whether a click uses an entry or asks for help on it. The names should say that, so nobody confuses them with the separate skills-versus-spells flag.

In `UiDungeonSkillMenu`, the click handler sets a local `value` to `SKILLS` (false) on a left click and to `SPELLS` (true) on a right click. Any other button returns early. The handler then calls `EventSink.InvokeSkill(c.ID, this._IsSpells, value)` and disposes the menu only when `canExecute` holds and `value == SKILLS`. The real skills-versus-spells choice is `_IsSpells`. The third argument is really "left click uses, right click asks for help," probably. Under the current names, the call reads as if the same idea were passed twice.

I'll rename the constants to `USE` and `HELP`, keeping the same false and true values, and rename the local to `isHelp`. Behaviour does not change: a left click still passes false and can close the menu, and a right click passes true and leaves it open. Both constants are `internal`, so other files may still refer to `SKILLS` or `SPELLS`, and I need to check that before building. A test should pin down three things: a left click with `canExecute` true passes false and disposes the menu, a right click passes true and does not, and a middle click invokes nothing.